The lobby (SceneGames) has no single home menu from which a player can reach the common places: news/forum, help, feedback email, free-koin missions, back, settings, the phone hotline and gift codes. Tapping the lobby's home-menu button should open such a menu over the UI, and each entry should go where its matching lobby action already goes, so that players can find these features in one spot.

GamesScene already has a handler for each target: ButtonEmailClick, ButtonFreeKoinClick, ButtonBackClick, ButtonSettingClick and ButtonPhoneClick. The gift-code popup already opens through ShowPopupInfo with "PanelGiftCode". News and help are separate scenes, loaded by name as "SceneNews" and "SceneHelp". What is missing is a menu that brings these together. I will load the "PanelHomeMenu" prefab from Resources and add it under "UI Root" with NGUITools.AddChild. I will not place it in the scene in advance. That keeps this consistent with the other popups, and the panel only exists while it is open.

The panel reports the entry the player picked through a delegate that receives a menu id. GamesScene routes that id with a switch over the PanelHomeMenu button constants, and each case either loads a scene by name or calls an existing handler, so no behaviour is duplicated. If "UI Root" cannot be found, the handler just returns. The PanelHomeMenu class, with its callback field and constants, has to exist alongside the prefab. A test should start from the lobby, click the home-menu button, pick entries, and check that the right scene loads or the right popup appears.